The numeric-input TextChanged handler in the config control uses cryptic local names like `tcc` and `ff`, which makes its paste-rejection logic hard to follow. Rename them to descriptive names so the handler reads clearly, and leave its behavior exactly as it is.

The handler copies `e.Changes` into an array named `tcc` and stores the first change's offset in `ff`. Then, if that change added text and `double.TryParse` fails on the whole text, it removes `AddedLength` characters starting at `ff` and puts the caret back there. The logic itself is fine, but the names say nothing. A reader has to work out that `tcc` is the list of text changes and `ff` is where the insertion happened. I'll rename them to `changes` and `offset`, which match the `TextChange` type and its `Offset` property.

I'm keeping this a rename only. The existing comment already notes that just the first change is checked, and I'm not touching that or the parsing rule. Since behavior doesn't change, any test would be a regression check: pasting non-numeric text is reverted with the caret at the paste offset, and valid numbers are kept. There are no other references to update, because both names are locals.